The AWS D1.1 truss equation classes still log with `EQuationPriority.AWS` and pull in the `AESC` namespace, which is out of step with the project's newer equation priority levels. This file's logging calls should use the current priority scheme so that all equation logs rank consistently.

This equation class logs its result through `EqEquation.AddEquationToLog`, with an if branch and an else branch. Each branch writes a formula template in terms of SinDeg of theta and tags it with "AWS D1.1: 2004" and `EQuationPriority.AWS`. The file also imports `AESC`, and that is probably there only for the old priority value. The sibling classes are moving to a graded scale. Default and Normal become Medium, and the id lookups become `EquationNomenclatureAISC360Truss.Symbol`. An "AWS" priority mixes the source code standard into what should be a rank.

The reference string already records the AWS source, so nothing is lost. For these 2004 ratio equations I'll use `EQuationPriority.Low` in both branches, matching the parallel classes. I'll drop `using AESC`, but first I need to check that nothing else in the file depends on it. The other AWS equation files need the same edit. A test should confirm that both branches log with the Low priority and that the formula text and result stay unchanged.